When the stock-on-hand CSV export can't be read, the reader quietly returns an empty product list. That looks exactly like "no stock", which can hide a broken or missing file and lead to wrong stock levels downstream. Read failures for stock-on-hand should surface to the caller.

Every reader in PortwestClaudeConnector wraps its work in a catch of Exception and returns an empty list. For the stock-on-hand reader, which returns a list of Definicje.Produkty, a missing file, a bad header and an empty file therefore all look like an empty list. Stock is the one feed where "nothing" is a meaningful answer, so a caller may act on the empty list as real data. I only want to change this one reader. The other readers keep their swallow-and-return-empty behaviour, and the class summary needs to name stock-on-hand as the exception to that rule.

I rethrow with a bare throw instead of throw ex, so the original stack trace survives. I keep the try/catch shape so this method still matches its siblings, even though the catch now does nothing. Callers of this reader probably assume it never throws, so each one still needs a look to decide whether it catches, logs or aborts. A test should pin down two things. A missing file or a malformed header should now make this reader throw. A valid export should still come back as a populated list.